The auto-fit manager's queue wrapper is out of step with the rest of the external measurement code. Its interface still comes from a separate, older AutoFitManager namespace instead of sitting next to the other external measurement managers, such as the Verifit one. The wrapper also labels every queued command with an argument called `memberName`, which reads like a caller-member-name hook rather than the name of a queued command. The wrapper should pick up the interface from the external measurement auto-fit namespace and label each command in the queue's own terms. Every command's behaviour and logged name must stay exactly as it is today.

Today `QueueWrapperIAutoFitManager` forwards each `IAutoFitManager` command to the business logic through `ExecuteCommandNoWait`. It passes the session context from `GetContext(fittingSessionId)`, a lambda that calls the same method on the wrapped manager, and a named argument `memberName: nameof(...)` carrying the command's name. It has two usings that matter here: one for `Galmeria.Phoenix.BusinessLogic.AutoFitManager` and one for `Galmeria.Phoenix.BusinessLogic.ExternalMeasurementManager.AutoFit`. That means the interface and its related types can currently be resolved from the older namespace.

I am making two changes. First, the `IAutoFitManager` interface now lives in `Galmeria.Phoenix.BusinessLogic.ExternalMeasurementManager.AutoFit`. That matches `IClfsManager`, which sits under `ExternalMeasurementManager.Verifit`. The wrapper already imports the new namespace, so all I need here is to drop the `AutoFitManager` using. If some type still lives only in the old namespace, the compiler will say so. Any other file that imports the old namespace for this interface needs the same treatment, and I still need to check whether anything else remains in that namespace.

Second, the name argument. The base `BaseBusinessLogicQueueWrapper` probably now takes it as `commandName`, because every call here passes it by name and the new name has to match. `memberName` suggests `[CallerMemberName]`. That is misleading: all 23 commands here (`ApplyResults` through `UpdateTargetGain`) pass `nameof` explicitly. What the value really identifies is the queued command. I could have dropped the argument and let a caller-info attribute fill it in, but these are expression-bodied members calling a helper. That works today, but it would break quietly if someone ever routes calls through an intermediate method. An explicit `nameof` keeps the label tied to the interface member. So I am only renaming the parameter, not removing it.

Since the argument is always named, a rename in the base forces every call site in every wrapper to change. That is good: the compiler will list them all and none can slip through positionally. The risk would be a call site that passes the name positionally. If the parameter order stayed the same, that call would keep working, but it deserves a look. The query members, such as `HasAutoFitCorrection` and `GetAutoFitCapabilityValue`, probably go through a different execute helper. I need to confirm whether that helper has the same parameter name and should be renamed together with this one, so the naming stays consistent across commands and queries.

Runtime behaviour should not change at all. Each lambda still calls the same method with the same arguments. The context still comes from `GetContext(fittingSessionId)`. The string passed is still `nameof` of the wrapper method, so queue logs and diagnostics keyed on that name look the same. The removed using cannot change overload resolution here, because every type the wrapper uses has to resolve without it.

For tests, I want a check that each wrapper command enqueues exactly one no-wait action on the context for the given session. That action should invoke the matching `IAutoFitManager` method with the arguments passed through unchanged, and carry the wrapper method's own name as the command name. A test across all the commands would catch a copy-paste mismatch between lambda and name. A compile-level check that the interface resolves from the external measurement namespace also guards against the old namespace coming back.